The logic that writes a single linked member back during export (embedding the sent object when the export handling names it, or linking the reference otherwise) exists only privately in the job class, tied to jobs. Other entity types need the same behaviour. It should be shared from the common base so every entity exports single linked members the same way.

Right now the job's poco class has a private ExportSingle that takes a TC.JobBase as its target. It looks up the member in ExportReferenceHandling and returns early when there is no entry. With a non-null ExportInfo and a sent value, it marks the value to use its schema name on creation, logs it through SetChangeLogObject, and embeds it through SetSingleObject, passing IsCreating(job). With a null entry and a reference, it logs and links through SetSingleReference. Nothing in that body depends on the job beyond the target's type, so the obvious duplication-by-copy per entity type is what I want to avoid.

I'm moving it into the base as a protected method whose target is a TC.SellenorDBEntityTC and whose TRef is constrained to the base ReferenceObject. The explicit <JobBase, …> type arguments on the change-log calls can then go, leaving them to inference. The job's private copy goes away and its calls should bind to the base version. ExportMulti remains in the job class for now. A test should check all three branches: no entry leaves the member unchanged, an entry with a value embeds it, and a null entry with a reference links it.